When the Windows service "Jet.Services" starts, nothing subscribes the handlers for account events (accounts, groups, logins, permissions, roles and profiles), so those events never reach the service database. The service should subscribe these handlers at startup, before it begins taking requests.

Today OnStart adds the logger listener when needed, then calls Hosts.Open, Program.RescheduleEvents and Program.GetCustomInstaller. The account event handlers are never registered with the in-memory publisher, so events raised while the hosts serve requests have no handler to write them into the service database. I will put the subscription in one static method on Program, next to the other startup steps. It reads the entity connection string from ServiceSettings once and subscribes each handler to InMemoryPublisher.Instance.

The call has to come before Hosts.Open. Otherwise a request that lands right after the hosts open could publish an event before any handler is registered. The class summary should also list this first startup step. OnStart probably runs once per service start, so subscribing on every start should not register duplicates, though I should check whether the publisher guards against that. A test should check that once startup runs, the publisher holds a handler for each event type.